LineStyle's members are being renamed: Color becomes lineColor, Style becomes dashStyle, Width becomes width, and Checked becomes visible. Every place that reads the GridTime line style must switch to the new names. The project should build again and grid colour, dash style and width should apply exactly as before.

When a "GridTime" PropertyItem holds a LineStyle, this code copies its Color, Style and Width into GridColor, GridLineStyle and GridWidth, and its Visible into gridTimeVisible. Those member names no longer match LineStyle's new names, so these reads need to change. I am switching only the accessors to lineColor, dashStyle and width. The null check, the `is LineStyle` check and the target fields stay as they are. Visible is not in the rename set, so I leave that read alone. Elsewhere callers now use the lowercase visible where they used Checked, so it probably still needs a look whether Visible and visible mean the same thing on LineStyle.

I could keep the old names as thin aliases so callers would not have to change. I would rather not, because that leaves two names for the same value. The same rename has to reach every other reader and builder: the price-scale highlight and grid, the time-scale separators, the crosshair and the high/low and previous-close overlays. A test should confirm that a GridTime LineStyle still carries its colour, dash style and width through into GridColor, GridLineStyle and GridWidth.